When a document is written with a partial save (BeginSave followed by EndSave), a page that has a layer and was not saved earlier loses the layer's content, so text drawn on the layer's canvas is missing from the output. Pages finished at EndSave should keep their layers, exactly as a normal save does.

In the end-of-save loop, every page not yet marked IsPartialSaved gets EmbedFontSubsets, then CompressPage(i, false), then IsPartialSaved is set. Nothing in that path prepares the page's layers, and that is probably why a layer's drawing never reaches the content. The full save path presumably calls PrepareLayers per page, though I still need to check that. The fix is to call PrepareLayers(i) first in that loop, before fonts are embedded and the page is compressed. Running it before EmbedFontSubsets matters, because the layer's text may use fonts that need subsetting. Pages already saved during an earlier partial step are skipped by the IsPartialSaved check. I should confirm that those pages got their layers prepared on that earlier path.

The test builds one page, adds a layer, and draws "layer words" in Helvetica on the layer canvas. It then calls BeginSave and EndSave straight away, with nothing saved in between. It asserts that pdftotext output contains the text and deletes the temp file afterwards.